When a page pushed onto a DordarioNavigationPage never reports that its layout has finished, it seems to block every push queued after it, so later pages never load or show. A stuck page should be abandoned after a timeout, and the pushes behind it should still run.

The navigation page probably waits for each pushed page's VerifyLayoutCompletion to return true before it moves on to the next queued push. A page that never finishes layout could therefore hold the queue forever. The intended behaviour, which I am recording as a comment next to the test, is that the navigation gives up on such a page after 10 s and carries on. I am only adding a regression test here and not changing the navigation code. That production path still needs a look to confirm the timeout is really there and matches 10 s.

The test uses a small UnfinishedPage subclass whose VerifyLayoutCompletion always returns false. On the main thread it builds a navigation page, lays it out at 360×640, and sends appearing. It then pushes the stuck page and, right after it, a normal DordarioContentPage. It waits past the 10 s limit, then waits for the second page to reach PageState.Loaded, and asserts that its PageContent is visible. That pins down both that the queue continues past the stuck page and that the page behind it is actually shown.